Role detection during case import misclassifies several common German labels. "Pflegemama" and "Pflegepapa" are not recognised as foster carers. "Tagesvater" and "Tagespflegeperson" should count as daycare, but a Tagespflegeperson is currently treated as a foster carer. The short word "Oma" also matches inside unrelated words and names, such as "Thomas", which wrongly produces a grandmother role. Imported participants should get the right role and gender for these labels, so caseworkers don't have to correct them by hand after each import.

The roles table in CaseImportRoles is a list of keyword, role and gender tuples. The matcher checks whether the normalised key contains each keyword. Short keywords such as "partner", "kind", "arzt" and "asd" also have to pass a whole-word check on the raw text, because the key has lost its word boundaries. Since matching is by substring, order probably decides the winner. "tagespflegeperson" contains "pflegeperson", so unless it comes before that entry it resolves to FosterCarer. I'll put it directly above "pflegeperson" and map it to Daycare with unspecified gender. "pflegemama" and "pflegepapa" go next to "pflegemutter" and "pflegevater", with female and male gender. "tagesvater" goes beside "tagesmutter" as Daycare, male. Otherwise it would probably fall through to a generic "vater" entry and become Father. I still need to confirm where those generic entries sit relative to these.

"oma" is only three letters and sits inside many words and names ("Thomas", "Diplomatin", "Somalia"), so it belongs in the standalone-word branch with the other short keywords. I'm extending that existing condition rather than reordering the table, because ordering can't stop a substring hit in an unrelated word. The whole-word check running on the raw text is what actually fixes it. I should confirm that an "oma" entry exists further down the table, and check whether the special plural handling for "kind" and "partner" needs an "omas" equivalent. Probably not.

Tests should cover each of these. "Pflegemama" should give FosterCarer, female, and "Tagesvater" Daycare, male. "Tagespflegeperson" should give Daycare, while plain "Pflegeperson" stays FosterCarer. "Oma" on its own should still match, and "Thomas" should not produce a grandmother.